The per-type enemy counter label in EnemyCreator takes a detour: TempCount builds the whole text in a throwaway local, then copies it onto LabelenemyCount. This is small cleanup only. The label should show exactly the same E1–E6 text it shows today, with no change in what players see.

Right now TempCount joins the six tempCountEnemy values into the "E1 :", "\nE2 :", " \nE3 :" and so on format and stores the result in a local string named temp. Only after that does it assign temp to LabelenemyCount.text. The local is used once and adds nothing, so I'll assign the joined expression straight to the label. The joined string has to stay exactly the same, spacing and newlines included, because this is cleanup and nothing about the output should move. I'm keeping the whole string in one expression rather than switching to a format string or a StringBuilder, since that would be a bigger change than this needs.

The same tidy-up fits InfiniteTerrain.CheckPositon. There, playerPosition is built as a new Vector3 from the x, y and z of PlayerObject.transform.position, which is just a copy of the position, so it can take the position directly. Vector3 is a value type, so nothing becomes shared by this. There isn't much to test; checking the label text once after TempCount runs would confirm the format is unchanged.